Several methods in the Clipper polygon wrapper use local variable names that say nothing about what the variables hold. The result lists in the boolean-operation methods, the line primitives built when converting to an ADE profile, and the edge list and current best edge in Solve all have names like "ok", "prc", "ptc", "scorpio", "skorpion" and "vector". This makes the code hard to read and review. I want these locals renamed to describe their contents, with no change in behaviour, so that future work on these methods is easier.

There are three places where the local names get in the way. In the two BooleanOperation overloads, a List<List<IntPoint>> called "ok" holds the output of Clipper.Execute and is then wrapped in a new ClipperPolygon. The comment beside it says it is a polypoly, but "ok" reads like a success flag rather than a result. In the loop that builds ADE primitives from each polygon, "prc" is a line segment from the previous point to the current one, and "ptc" is the segment that joins the last point back to poly[0]. In Solve, "scorpio" is a list of ClipperEdge objects, "skorpion" tracks the edge with the highest Priority seen so far, and "vector" is each candidate edge, even though it is a ClipperEdge and not a vector. The meaning of these names is unclear, and they hide what the code is doing.

The fix is a pure rename of locals. Because every variable is scoped to its method, nothing outside the method can refer to them, so there are no call sites elsewhere to update. I pick names that describe roles: "solution" for the Execute output, which matches the usual Clipper term; "line" and "closingLine" for the two segments, because the second one closes the loop; and "edges", "edge" and "priorityEdge" in Solve.

I could do more in the same pass. The two BooleanOperation bodies share their Execute-and-wrap tail. Solve computes the highest-priority edge and the edge list and then does nothing with either. Both are tempting to fix. But pulling out a helper, or changing what Solve returns or stores, would change structure or behaviour. Doing it here would mix a semantic change into what should be a rename that is easy to review. I am keeping this to names only and leaving those questions for a later change.

I have to be careful not to change any expression while renaming. In Solve, the first edge is built from the last, first, second and third points of _polyPoly[0]. The loop runs i from 1 while i < Count-2, and the comparison is a strict greater-than on Priority. All of that must stay exactly as it is. In the profile builder, p0 still advances to poly[i] after each line is created, primCount still goes up once per line including the closing one, and the closing line still runs from p0 to poly[0]. In the boolean methods, the fill types stay pftEvenOdd for both subject and clip.

The new names must not clash with anything already in scope. In the profile builder the list is already called "prims", so "line" and "closingLine" are free. In Solve, "edge" and "edges" do not overlap with any field I can see. I should still check that the class has no member named "edges", so that a local does not confusingly shadow a field.

Since behaviour does not change, the existing tests are the safety net. A test should confirm that a union or intersection of two known squares gives the same polygon as before. It should confirm that converting a triangle to an ADE profile gives three primitives, with the last one ending at the first vertex. And it should confirm that Solve still runs without throwing on a polygon with at least four points. A successful compile also confirms that every renamed reference was updated.